Shatterable combat obstacles, such as crate stacks, only take damage from the first hit. If that hit does not bring their health to zero, they stay on the grid and cannot be damaged again. Crates with more health than one blow does become unbreakable. Obstacles should lose health with every hit and shatter on the hit that brings their health to zero or below.

In GenericShatterObstacle, the damage path runs only when the obstacle is targettable and not yet broken. It then sets `broken = true` before it subtracts health and checks whether health is at or below zero. So a hit that leaves health above zero still marks the obstacle broken. Every later hit fails the `!broken` guard, and the obstacle never shatters. The flag should mean "has shattered", not "has been hit". I'll set it inside the `Health <= 0` branch, next to `OnShatter`, the destruction sound and the "Shatter" trigger. That keeps its job of stopping a second shatter, and partial hits keep counting. I'm not changing the guard or the targettable check. Other readers of `broken` probably rely on the same meaning, but I still need to look at them.

For the test, I'll add a combat-end test that starts a fight and takes the single obstacle. It sets the obstacle's health to 150, since a blow on an obstacle deals 100. Party members walk to within one hex, or pass their turn, and strike with Ability0. After each blow the test checks that the hex's `Obstacle` is still there after the first blow and gone after the second. At the end it asserts exactly two blows landed.